On daily levels past index 2, a level meant to hold a single kind of regular monster, such as goblins only, starts spawning other regular kinds once the extra harder monsters begin to appear. The chosen kind should hold for the whole level, whatever the difficulty.

In the added-difficulty block (DIF>2 and i>=m_amount), the code picks one of the four harder types by assigning Random.Range(0, 4) to `monster`. It then compares that value against the counter `m` to spawn a bigCloud, devilball, mole or wallcanon. `monster` probably also holds the regular kind chosen for the level. The later iterations of the loop then read the overwritten value and spawn a different regular kind. That would explain how a one-kind level gets mixed.

The fix is to draw the harder type into a local variable, `hard`, and leave `monster` alone. I prefer this to saving and restoring `monster` around the block, because the harder pick is only needed inside that block. The four spawns and the `m` stepping stay as they are. A test should load a goblin-only daily level at index 3 and run it. It should check that there are more than six regular-kind spawns and that every one is a goblin. The harder types are allowed, since the check only looks at regular kinds.